The OLM reader cannot yet be handed out as a complete reader the way the other readers are. It should meet the shared reader contract, raising mail, folder, mailbox, calendar and task items like the rest, so that callers can use it without special handling.

The `ZipFile` partial class declares its own nested delegate types: `MailFoundDel`, `AttachmentFoundDel`, `FolderFoundDel`, `UpdatePercentage` and `MailboxFound`. It also imports `TORTEZA.SysExceptionHolder`. These are private plumbing that duplicates what the shared reader contract should carry. Elsewhere the callbacks go through fields with unclear names like `kk` and `km`, which I am renaming to `eCalendar` and `eTask`. I am probably also dropping the `SysExceptionHolder` dependency across the OLM sources, because the reader should report through the common contract. So I am removing the delegate region and that using here rather than keeping parallel types. First I need to check that nothing in the project still refers to `ZipFile.MailFoundDel` or the other nested delegates.

The reader also has to fill the interface gaps. `GetReaderSubType` returns an empty string. The journal and distribution-list getters throw `NotSupportedException`, because an OLM archive holds neither. A test should scan a small archive and assert that the mailbox, folder, mail, calendar and task callbacks fire once per item. It should also pin down the empty sub type and the `NotSupportedException` cases.